The plugin view model provider registers view models for several file, path and notification nodes, such as CloseFile, BuildPath, CancelNotification and ArrayToSpreadsheetString, but some of those view model classes are defined nowhere. As a result, those nodes cannot get a view model or icon on the diagram. Every node the provider registers should resolve to a proper view model that shows the node's icon. The plugin node view models should also be organised so they are easy to find, and existing nodes such as CloseReference must keep working exactly as they do now.

Right now this file in NationalInstruments.VI.Design holds a long run of small sealed NodeViewModel subclasses. Each one takes its element in the constructor and overrides ForegroundUri with a ResourceUri that points at the node's icon. CloseReferenceViewModel, BuildDigitalWaveformViewModel, BuildDigitalDataViewModel and ClearDataViewModel are scattered among them. The two BuildDigital ones resolve their icons through MocCommonResource rather than VIModelResources. PluginViewModelProvider maps node types to view model types. Some of the classes it names, such as CloseFileViewModel and BuildPathViewModel, are not defined in any file, so those registrations have nothing to resolve to.

The missing view models are simple to write. I'll give each one the same shape as its siblings, for example StripPathViewModel: a constructor that takes the node and a ForegroundUri under VIModelResources at "Design/Resources/" followed by the node's name. That matches how the existing VI node icons are addressed. The exact resource names still need checking against the resources that actually exist.

I'm also pulling the four plugin-related view models, CloseReference, BuildDigitalWaveform, BuildDigitalData and ClearData, out of this catch-all file into their own file. That file carries the using directives they need, including NationalInstruments.MocCommon. I'm not introducing a base class or a generic, data-driven view model instead. The surrounding code uses one explicit class per node throughout, and the provider is keyed by concrete view model types, so a different scheme would ripple into the provider for no gain.

The move has to be verbatim. The classes stay in the same namespace, so the old definitions must go completely or the build fails on duplicate types. The resource paths must also stay exactly as they are, including ClearData's "Designer/Resources/BlockDiagram/ClearData", which is spelled differently from the others. This is a relocation, not a behaviour change. The deletions can leave stray blank lines between the neighbouring classes, and those are harmless. I also need to confirm that the project picks up the new files, and that nothing else reached these classes through a file-specific alias.

A test should drive PluginViewModelProvider directly. It builds a host that knows CloseFile, CloseReference and FileDialog, creates a VI, and adds one of each node to its block diagram inside a top-level transaction. It then asserts that CreateViewModel returns exactly CloseFileViewModel, CloseReferenceViewModel and FileDialogViewModel. That covers a newly defined view model, a moved one and an untouched one, which is the mix most likely to break.